Parsing and rounding in this significant-figures number class misbehave. Constructing from a number fails under cultures that use a comma decimal separator. Rounding a value down to zero leaves the exponent wrong. Some inputs ending in interior zeros are rejected. All three should produce correct values.

When a number is constructed from a numeric value, the fallback path re-parses `original`, which is probably text formatted with the current culture. Our parser expects invariant text, so on a machine using a comma as decimal separator it throws. Re-parsing `Convert.ToString(number, CultureInfo.InvariantCulture)` removes that culture dependence, and it is simpler than teaching the parser about separators. In the rounding branch where every digit becomes zero, I set `numberLength = mostPlace - leastPlace + 1` and fill with '0'. But I assign `mantissa = leastPlace`, while the digits start at `mostPlace`, so the zero's place is misreported. It should be `mostPlace`.

In the parser's state switch, the group of states that includes INITIAL, LEADZEROS, DIGITS, LEADZEROSDOT and DIGITSDOT leaves out MIDZEROS. Text that stops while in MIDZEROS, like zeros after nonzero digits, probably falls through to the error path. Tests should cover a comma-decimal culture, a value that rounds to zero, and an integer with trailing zeros such as "1200".